In the Watchman, WoodSplitting and Tower stages, a bouldering fall on a level whose timer counts elapsed time up takes 10 s off, so falling makes the recorded time better. A fall should cost time on every level, so there it should add 10 s.

Fall() has a branch for Watchman, WoodSplitting and Tower. Inside it, a nested check picks the case where the timer counts down. That case does timer -= 10 and returns true. When the check fails, as on a level that counts up from 0, execution leaves the stage branch and reaches the later code. The existing test expects a Tower level 1 timer at 20 to end at 10. So a count-up level is charged as if it counted down, and a fall lowers the elapsed time.

The simplest fix stays local to that branch. After the countdown case, I add 10 to the timer and return true, so the count-up level never reaches the code below. A timer that counts up cannot run out, so returning true is right. I update the doc comment and the test row: Tower level 1 at 20 should now end at 30 and still go on.